Butterflies attached to the tree just sit frozen. They never play their idle animation and never take their occasional idle flights, while other attached creatures do. Attaching a butterfly also leaves it with the wrong tag instead of the one it had before the player picked it up.

In the butterfly's update loop, once attached, the only things that run are the death-flight trigger and the flight processing. That processing only runs while `flying` is already true. Nothing ever starts idle animation or idle flight for a butterfly resting on the tree, so I add a branch for the resting state. It runs only when `attached` is true, `flying` and `exiting` are false, and the game is not paused. It calls `IdleAnimTrigger` and `IdleFlightTrigger`. Excluding `flying` and `exiting` keeps the idle logic from interfering with an active flight or the exit sequence.

`Attach` sets `startTag = gameObject.tag` at the moment of attaching. By then the tag has probably been changed to CurrentPiece, so the saved value is overwritten with the wrong one. Instead I restore `gameObject.tag` from `startTag`, which should be saved earlier when the tag is set. I still need to confirm where that happens. The bird's idle flight trigger now advances its own timer, so I should check the butterfly's trigger does the same. A test should cover three things. The first idle flight starts after the wait while attached, and none starts while paused. The tag after attaching matches the tag from before pickup.